The price level screen test only fills in Description, Code and Level for a new row, so Markup Percent and Default Discount stay blank and their handling is never checked. The test should also enter a markup and a default discount and confirm that the row then shows both values formatted to two decimals. Today the test helper picks a cell in a way a real user never does, which probably skips behaviour the screen relies on. Cells should be entered as a user clicking on them would, so the test reflects how the screen is really used.

The shared Type helper finds the grid and the column by header text, then sets dgvGrid.CurrentCell directly before calling BeginEdit, putting the text into the EditingControl and calling NotifyCurrentCellDirty. Setting CurrentCell in code skips the mouse path entirely, so any form logic hooked to clicking a cell does not run. That is probably why the price level test stops at Level and expects the last two columns to be empty ("WHOLE|Wholesale|3||"): the decimal columns likely need the click path to be entered properly. I still need to check what the form does on mouse input for those columns.

Rather than calling the form's handlers myself, which would tie the test to handler names, I want the grid to receive a real left click. DataGridView's OnMouseDown and OnMouseUp are protected, so I call them through reflection with a MouseEventArgs placed a couple of pixels inside the cell's display rectangle from GetCellDisplayRectangle. The grid then makes the cell current itself and raises its usual events, and BeginEdit and the rest of the helper carry on unchanged. One edge case: if the cell is scrolled out of view, the display rectangle is probably empty, and the click would fall near the grid's top-left corner instead of on the cell. The test grid needs to be wide enough to show these columns, or I should scroll to the cell first.

The price level test then types Markup Percent "5" and Default Discount "4" on row 2 and expects "WHOLE|Wholesale|3|4.00|5.00" followed by the blank new row. That pins down the two-decimal formatting and the display order, which probably puts the discount before the markup. The other checks in that test stay as they are, but every other test using Type now goes through the click, so those tests need a run as well.